The page's code comments cite the spec section for favourites and start-up prompts as "MainPage.2". This numbered label does not say what it covers and breaks when sections are renumbered. The comments should cite that section by a descriptive name, matching how the rest of the project refers to spec sections.

Two comments in this page's code-behind point at a spec section by number. One sits above LoadFavoriteMenuItemTemplate, which builds a favourite tile from FavoriteMenuItemTemplate. The other is in the summary on OnAppearing, which says the start-up prompts run the first time the page appears, once its view model has loaded. A bare "2" tells a reader nothing and goes stale if the spec's sections are reordered. The section is probably being renamed to a descriptive key, FavoritesAndStartUp, and the other changed files likely carry the matching spec rename, so these references have to follow it.

This is a comment-only change. Neither LoadFavoriteMenuItemTemplate nor OnAppearing changes behaviour, so there is nothing for a test to check. I will search the project for any remaining "MainPage.2" references so that none are left pointing at the old label, and I will confirm the new name matches the spec heading exactly.